Traffic routes are not part of a level today. The traffic scene builds one fixed set of routes, two cars heading into lane East, and every level gets that same traffic. Each level should instead bring the routes, spawn types and disabled lanes kept in its own level file. Loading a level should send the previous level's cars back and start only the new level's traffic, and a level whose file keeps no routes should have no cars. Without this, a designer cannot give levels different traffic, and switching levels leaves the wrong cars on the road.

Right now `GameTraffic` builds the lanes, then creates a "Traffic Routes" object with a `TrafficRouteContainer` holding two routes: West into East as `SpawnType.Certain` and South into East as `SpawnType.Begin`. It then assigns that container to `manager.routeContainer`. The TrafficManager spawns cars for that container once, when it starts, so the routes belong to the scene rather than to any level. The only test that touches saved routes, `TheRouteSerializerCarriesTheRoutesAndDisabledLanesIntoALoadedLevel`, attaches a `TrafficRouteSerializer` by hand, reads its `ElementSerializable`, and feeds it into a second serializer. That shows the data round-trips, but it never shows a level load actually starting the routes.

The fix is to let the level carry its routes as a `LevelElements/TrafficRoutes` element, the way other level elements come from the file. Saved routes point at lanes by GUID, so each lane in the scene needs a fixed GUID. Otherwise a level file could never match its lanes again. On the manager side, the spawning moves into a method that runs at start and again on every `GameManager.LevelLoaded`. That method first calls `OnDisableVehicle` on each existing car, so the previous level's cars go back to their pools. The handler has to be removed in `OnDestroy`. I could keep the scene's container and let the serializer overwrite its contents on load. That would still leave a default set of cars for levels with no routes, which is exactly the behaviour to get rid of.

There are a few edge cases. A level load destroys the previous level's routes object, so the manager's cached `routeContainer` probably becomes a destroyed reference. The existing null check followed by `FindObjectOfType` should then pick up the new container, but I need to confirm that Unity's null comparison covers this. Disabled lanes are the other risk. If one level disables Lane West and the next does not, the lane must come back open. Whether the serializer resets `disabledGroups` on the lanes or only adds to them still needs a look. A level with no routes element should end up with no active cars rather than leftover ones.

In the tests, `BuildTrafficScene` no longer gets routes for free, and other traffic tests depend on the two cars. So the helper will do what `GameManager.CreateElements` does inside the build. It loads Career level1 through `LevelDataManager.Instance.LoadLevelData`, instantiates the `LevelElements/TrafficRoutes` prefab (which now has to be registered in `Start.Scenes.Register`), and assigns `level.Elements["LevelElements/TrafficRoutes"][0]` to the serializer. That keeps the earlier tests unchanged while the routes now come from a level file.

The replacement test should exercise real level loads. It sets `levelSettings.LevelName` to level2 and loads through `LoadGameAndWaitForTheLights`. Level2 keeps one triggered route, South into East, and disables Lane West. The test checks that exactly one active car sits on Lane South with `waitingForTrigger` set, and that Lane West is disabled. It then drives forward with the Vertical axis for 100 frames and checks that the trigger has fired.

Next it loads level1 with `GameManager.Instance.LoadLevel()`. This should give two active cars, Lane West open again, and the first car on Lane West, which pins down both the car recycling and the lane reset. Last, it loads level3, which keeps no routes, and asserts that no car is active. This covers a level without the element clearing out the previous level's traffic.